The daily bonus manager on GameManager is never filled in. Every other manager is looked up from the children of the GameManager-tagged object, but this one stays null on first use. Any code that reaches the daily bonus through GameManager then fails. It should be available like the others.

Init finds the object tagged GameManager and fills each static manager field with GetComponentInChildren: blockClickManager, costManager, tutorialManager and the rest. dailyBonusManager is skipped. The doc comment even says so, so the field keeps its previous value, which is null the first time. Any caller that goes through GameManager.dailyBonusManager probably hits a null reference. The fix is one more lookup of DailyBonusManager in the same block, and I should drop the sentence in the summary that says it is never assigned.

I am keeping the same pattern as the other managers rather than adding a separate lookup path. That way the untagged-object case behaves the same for every field: they all keep their previous values. The boot scene needs a DailyBonusManager component on the GameManager object, or the lookup still returns null. A test should load the splash scene, call Init and check that dailyBonusManager is non-null and is the component on that object.